The Use/Replace button enable logic in the visual set editor is hard to read. It first turns a "row is selected" check into a byte, 1 or 0, and then compares that byte to zero to get a bool. This happens in both the list box handler and the data grid handler. I want the same behaviour expressed plainly, so the enable rules are obvious and easy to maintain.

In the list box selection handler, the code computes whether `context.m_ListBox.SelectedIndex >= 0`. It casts the result to a byte and then assigns `num != 0u` to `context.m_UseButton.Enabled`. It repeats the same check in a second byte for `m_ReplaceButton`, but only when `m_VisualSet.ReadOnly` is false. The data grid handler follows the same pattern, using `SelectedCells[0].RowIndex` as `index`. The byte round trip adds nothing: it always gives back exactly the boolean of the comparison. The name `num` is unclear and hides the intent.

I'll assign each comparison straight to `Enabled`. I'll leave the read-only guard and the `SelectedCells.Count > 0` branch as they are, including the else branch, so Replace still does nothing on read-only sets. I considered computing the bool once and sharing it between both buttons, but a direct inline comparison reads just as clearly and keeps the change minimal. Behaviour should be identical. A test could check that Use turns on with a selection and off with index -1, and that Replace stays untouched when the set is read-only.